The start tests for the program do not work when the test run happens as root, which is common in containers and CI. The program treats root as elevated and refuses an elevated start from a folder that ordinary users can write to, and the test data folders are such folders. The test that starts the classic window twice therefore never gets the window it expects. I want these tests to start the program as an ordinary account whether or not the run is root. I also want the "a new window appeared" check to count only windows that are actually shown.

Today the start tests call ProgramRun.Start with "--classic" and "--data-dir" pointing at a fresh test directory. The program runs under the same account as the test. Under root, the program's own rule applies: root counts as elevated, and an elevated start from a user-writable folder is refused. So the test can't reach the window. I don't want to weaken that rule for tests, and I don't want to pick a folder that only root can write to, because then the run would not match what a normal user sees.

My plan is a helper that takes a home folder and keeps the data folder under it. When the current user isn't root, the helper simply calls Start with the extra data-dir argument. When it is root, it drops to uid and gid 65534 with no extra groups, using setpriv, and runs mono on OptiControl.exe from the base directory. It sets HOME to the test home. That account still has to reach the X server, so if XAUTHORITY is set, I copy that file into the home and point XAUTHORITY there. I make the whole home readable and writable by everyone so the dropped account can use its data folder and the copied cookie. Output and error stay redirected, as with the existing Start.

The second issue is in X11.Windows. It lists every top-level child of the root window, mapped or not. The test records the windows that exist before the second start and then waits for a new one as the "already running" notice. A toolkit may create top-level windows that never show, probably including some from the second process itself. So I filter on map_state through XGetWindowAttributes and keep only IsViewable, which is 2. I read map_state at offset 92 of the 64-bit XWindowAttributes layout, into a 256-byte buffer that I allocate once per call and free afterwards. Windows for which the attribute call fails are skipped.

The test itself only switches from Start with an explicit data dir to the new helper with a shared home, so both starts use the same data folder and lock. It should still check three things: the classic window titled OptiControl appears, the second start produces a new shown window as its notice, and closing makes the program exit. It should now do this whether the suite runs as root or not. Other tests that start the window probably need the same switch, and that still needs a look.